This form no longer builds against the current shared UI and storage libraries. Its message-box calls use dialog kinds under names the library apparently no longer offers. Two of its namespace imports are probably obsolete, and the bare `Utils` name it uses to save a table to MDB is probably ambiguous. The form should compile again and keep its behaviour. The warning before the decryption operation should also give the user a real Yes/No choice, because that operation only runs on a Yes answer.

The form calls `MAIN.UI.MessageBox.Show` with members of `msgboxLORVATRO.dlg` spelled `Exclamation`. Other forms are moving to `exclamation`, `question` and `OK`, so I'm switching to those spellings here too. I also need to drop the imports of `O.STORAGE.CORE.META_CLASS` and `O.STORAGE.CODEBOOK_CLASS`. I expect nothing in this file still needs them, but I'll confirm that with the compiler rather than assume it.

`btnVykonaj_myClick` shows a warning and then checks `dr == DialogResult.Yes` before decrypting the table loaded by `btnDo_myClick`. It currently shows that warning with the exclamation kind. That kind probably offers only an acknowledge button, so the Yes branch is likely never reached. The intent is clearly a yes/no confirmation, so I'll use the question kind. The delete-record prompt in another form already uses the question kind. The two validation messages for empty `txtTabulka` and `txtIndex` are plain warnings and stay as exclamation, with the same early returns.

For the save, I'll write `O.PRINT.Utils` in full. Another imported namespace probably also defines a `Utils`, and removing the `using O.PRINT` import would break other code in the file, so qualifying the name is the smaller fix. The report form does the same for `AktualnyDatum`. The `SaveTableMDB` call and its arguments stay unchanged.

A test should check three things. Answering Yes to the warning reaches the decryption path, and any other answer does not. An empty table name or index name shows its message and skips the save. With both names filled in, `SaveTableMDB` is called.